The conversion from MailboxTypeType to its numeric code returns bare literals 1 through 5, which say nothing about what each number means and can drift from the codes used elsewhere. Each case should return the mailbox-type code by name so the mapping reads clearly and stays consistent.

The switch on MailboxTypeType maps Contact, Mailbox, PrivateDL, PublicDL and PublicFolder to 1, 2, 3, 4 and 5. Any unknown value throws ArgumentOutOfRangeException. Those magic numbers only make sense if you already know the encoding. If the same codes appear elsewhere in the namespace, probably in the reverse mapping or in code that writes the value out, nothing ties the two sites together. I want each branch to return a named code, MBXTYPE_CONTACT through MBXTYPE_PUBLICFOLDER, so the mapping documents itself and every place that uses these values refers to one definition.

The constants have to exist and hold exactly the current values 1 to 5. Changing a value would silently alter whatever consumes the code, so this must not change behaviour. I still need to check whether they are already declared. If they are not, I declare them next to this method with the same type it returns. The default branch and its exception stay as they are. A test should assert that each enum member maps to 1, 2, 3, 4 and 5 respectively, and that an out-of-range enum value still throws.